Several DataPad behaviours are quietly broken. Replacing the toolbar's Add, Update or Format Cells context-menu item collections does not refresh the bound menus. The prompt shown when a calculated column cannot be removed does not say which column it means. The Functions menu stays empty or incomplete because the category attribute in the host's function XML is never found. The menus should update when their items change, and the prompt should name the focused column. The Functions menu should list every function the host provides.

The three toolbar context-menu setters store the new collection in their backing fields and then call OnPropertyChanged. The names they pass ("DPToolbarAddBtnContextMenuItems", "DPToolbarUpdatedBtnContextMenuItems", "DPToolbarCellFormatCellsBtnContextMenuItems") probably don't match the public properties. WPF bindings match the notification name exactly, so any binding on those properties never hears about a new collection. I'll pass the property names instead, DataPadToolbarAddBtnContextMenuItems, DataPadToolbarUpdateBtnContextMenuItems and DataPadToolbarFormatCellsBtnContextMenuItems. Using nameof would stop this from drifting again, but I'll keep the string style the rest of the class uses.

When removal of a calculated column is refused and warnIfCannot is true, the message box shows MsgBoxRemoveColumnCalc as a bare string. I'll pass it through String.Format with GetColumnHeaderText(CurrentGrid.CellSelection.FocusCol, "") so the focused column's header appears. This only helps if the resource text has a {0} placeholder, and it needs no other braces, or Format throws. I still need to check the resource in every localisation.

PopulateFunctionComboBox reads childNode.Attributes["categoryId"]. XML attribute lookup is case-sensitive, so if the host writes "categoryid" the lookup returns null and the node is dropped, which probably means no function reaches the menu. I'll change the lookup to "categoryid" and fix the summary comment to match. The code reading "name" and "id" stays as it is.

A test should check three things. Setting each of the three properties raises PropertyChanged with that property's own name. The refusal message contains the focused column's header. Sample host XML with lowercase categoryid attributes gives one menu item per complete node.